Sectioning a 3D model along a line works only when the element carries a B-rep. Models that hold nothing but triangle meshes, such as boxes imported as mesh geometry, should also give a proper section contour. The contour should cover each outline edge exactly once, with nothing missing and nothing doubled, and the pivot should sit at the start of the first piece. Tests need a mesh-only model to check this.

The test host can only build box elements backed by a B-rep, so there is no way to exercise the triangle path of `SectionGeometryHelper.CreateSection`. I am adding a `MeshBox` helper. It builds a `MeshGeometry3D` with eight corners: ±dx, ±dy at z = 0 and z = dz. It splits each of the six quads into two `Face` triangles and wraps the mesh in a `GeometryModel3D` inside a `Static3DElement`. The result goes into a `DwgModel3DElement` with only a position set. I wind the quads consistently so that the normals face outward. That probably does not matter to the cut, but it keeps the mesh a sane closed solid.

A cutting plane that is parallel to a box side, like the section at y = 57 through a box centred there, produces vertical cut segments. Each of those sits at a single station. The cutter code used to clip those segments against [0, length], where hi − lo collapses to zero, so they were dropped. I now keep a zero-width cut whole whenever its station lies within the cutter, within tolerance. The test should check the 33..37 by 20..23 extents. It should also sum the segment lengths to 14, the 4-by-3 perimeter, which catches sides that are missing or counted twice. Finally it should check that the pivot equals the first contour point.